The file-system resource code no longer compiles against the current Bentley logging library. The severity values it passes to Logger.Instance.isSeverityEnabled (the info level) have been renamed, and the file also imports a web-services namespace it does not need. The build should succeed again, with logging behaviour unchanged.

Before logging, this file guards two info messages with Logger.Instance.isSeverityEnabled(Logging.SEVERITY.info). The first is the "Checking … for local update" message with the local and last-synchronized file times. The second is the "… for server update" message with the server file time. The SEVERITY enum in the logging assembly now uses prefixed names, so the lowercase member probably no longer resolves. The same rename affects sibling files that use trace and warning, which become LOG_TRACE and LOG_WARNING. I switch both guards to SEVERITY.LOG_INFO. That keeps the same level and the same messages, so nothing that gets logged should change. I also drop the using for Bentley.ECSystem.Core.WebServices, which this file probably does not need. I still have to confirm nothing else in the file depends on that namespace.

I am not wrapping the logger or adding aliases. The rest of the project is being renamed the same way, so a plain rename keeps things consistent. Other files adjust event trigger flags and a SchemaGraphFactory reference as part of the same library move. A useful check is a clean build, plus a run with info logging enabled that still shows both "Checking" messages.